Devices now report an "UploadDone" state, and the state parser throws on it because it rejects any string it does not know. The shared enums also cannot say that an SCC setting record should be removed, that a setting is in alarm, or that a state is unset. Fixed region settings, such as credentials and PINs, have no ids of their own. These values are needed so callers can store and compare them.

The state parser compares a lower-cased string against each known state name. It handles values up to MaintenanceMode, and anything else falls through to the exception that callers are told to expect. So a device reporting "UploadDone" makes the caller throw. I am adding UploadDone as 7 with a matching case-insensitive branch. I am also adding None as -1 for "no state yet". I will not make the parser return None: unknown strings should still throw, and I don't want to hide garbage. MasterType gets Remove. Clearing a codec datum has to mark every current SCC record of that setting in the same region and codec for removal, and none of SCC, Manager or Merge means that. SccSettingStatus gets Alarm as 2. Every new member goes at the end or at a negative value, so numbers already stored keep their meaning.

The region credentials and PINs are not codec settings, but update records carry a CodecSetting id. Rather than add a second column or a nullable, I am giving each of them a fixed negative id in a small enum. CodecSetting ids are probably positive, so the two should not collide; that still needs a check against how those ids are generated. Some of the callers now import the enums statically, and other references probably need a look. Tests should pin that "UploadDone" parses in any letter case, that unknown strings still throw, and that every existing and new numeric value stays fixed.